The file-operation library has changed its API, and this control no longer compiles against it. The selected row is cast to the wrong grid row type, and the option-folder lookup uses a by-ref parameter and an error enum that no longer match. Saving folder options must build and behave as before.

Right now the handler casts the current row of lastSelectView to SelsaTro.VelvodorDataGridViewRow. It also calls fileOperation.GetOptionFolderType with ref optionFolderType and compares the result against FolderError.OK. Elsewhere, file-operation calls such as GetFolderReferenceFromOption now take out parameters, and calls such as EditDocument return a ResultCode, checked against ResultCode.Success. So this call has to use out, and the check has to test ResultCode.Success. The row type becomes SelsaTro.RenteTecRow, which is probably what the grid now creates for its rows. The existing null check after the as-cast still guards any other row type.

The behaviour stays the same. When the lookup fails, the method returns early and the previously saved values are kept, as the comment says. The zero initialisation of optionFolderType is no longer strictly needed with out, but it does no harm. A test should check that a failing lookup leaves the saved options untouched and that a successful one stores the folder type code.